Job types other than scan and print, such as one derived from a job id, are currently accepted by this operation and go on to load settable elements as if they were supported. They should be rejected with the usual fault, so unsupported job types cannot pass as valid requests.

The flag IsOperationDisable is confusingly named: false means the request is rejected. It starts as true. The scan and print cases set it to false only when the model does not match and application compatibility is off. The default branch, however, sets it back to true. So any other job type skips the fault and reaches GetSettableElementsFromFile. The nearby comment claims such types "fall to the default branch" as though that stopped them, but it does not.

The smallest fix is to set the flag to false in the default branch, so unknown types take the existing fault path. Renaming or inverting the flag would be clearer, but it would touch every case for a one-branch bug. I will reword both comments to say that other types are always rejected. I will also name ValidateJobType as another place that probably filters them, though I should check what it actually does. A test should send a non-scan, non-print job type and expect the fault. It should also confirm that scan and print still behave as before on both printer and OSA20 models.